Copying or creating a strut without a stored horizontal spacing should fall back to one metre, converted into the project's units. The unit-system enum is being consolidated, and the strut default still names an outdated metric member, so it must follow the same metre/kilonewton base as rakers, slabs and fixed supports.

When a strut has no HorizontalSpacing, the current code builds a PhysicalLength of 1 and converts it from UomSystemEnum.enuMetricSystem into ProjectUom. Sibling code for rakers, slabs, fixed supports and slip restraints does the same conversion but names SI, and new-strut creation names INTERNAL. These are three different names for what is meant to be "metres and kilonewtons". With the enum moving to a single explicit M_KN_S_K member, the old names are probably going away, and this call would then stop compiling or disagree with its siblings. So I am pointing it at M_KN_S_K rather than keeping a local alias. That keeps every "default to 1 m" path on one source system.

The other call sites, and the renamed leader and section enums, have to move at the same time. A test should pin down that a strut copied without spacing in a feet-based project gets about 3.28, and exactly 1 in a metric one.